Every boss in the game repeats the same three calls each time it dies: the task counter, the achievement counter and the boss-dead flag. This happens on each damage path that can kill it, and ordinary enemies repeat their own kill counts in the same way. Any path that drifts from the others will undercount tasks or achievements. Or it will fail to mark the boss dead, and the level won't finish. We want one shared definition of "what a kill counts", so that every killing path stays identical.

In Boss_1_ShiXiangGui there are four places where hp drops to zero. Each one clamps hp, sets shixiangguai_Die, then calls GameData.Instance.setRenwu(4, 1), setChengjiu(4, 1) and GameRunSetting.setBossDead(true). Boss_0_KaLunGuai has the same block four times, and the regular enemies repeat setRenwu(2, 1), setChengjiu(0, 1) and setAddNum_killEnemy. Nothing is wrong yet, but the duplication is where a future edit silently breaks one death path. I'll put two protected helpers on the MyEnemy base class: countBossKill for the boss trio and countKill for regular enemies. Then I'll replace each block with a call.

A per-enemy override or an event could also work, but the counts are identical across all subclasses, so a plain non-virtual base method is enough. The order stays the same: state change first, then counts, and DropItem still follows countKill for normal enemies. The setBossHp UI update after two of the blocks is untouched. A test should kill each boss through every damage path and check that the task, the achievement and the boss-dead flag each fire exactly once. It should do the same for the kill counts on ordinary enemies.